The static event on CardGamelogic that fires whenever the hint count changes is named IncreasementHintCounterEvent. The name suggests it fires only on increases, but the setter raises it on every change, including decreases. Subscribers like HintController are easy to misread because of this. The event should be renamed so its name matches when it actually fires.

The HintCount setter in CardGamelogic returns early when UnLimitHint is set and the new value is lower than m_hintCount. Otherwise it stores the value and raises IncreasementHintCounterEvent with the new count. So the event fires on any change that gets through the guard, decreases included, and the name "Increasement" is misleading. The comment above the property already says "each change raises" the event, so the name is the only thing out of step. I'll rename the event to HintCountChangedEvent and update the null check, the invocation and the comment together. I'm not adding a second "decreased" event, because one change event carrying the new count is what subscribers actually consume.

In HintController I'll update the subscription in the enable path and the unsubscription in OnDisable together, so they stay paired. I'll also rename the handler to CardGamelogic_HintCountChangedEvent to keep the naming convention. Its body, including the count-up animation for a refill to exactly HINT_COUNT, stays the same. Any other subscribers probably need the same rename; compiling the project will reveal them. Behaviour doesn't change, so a test only needs to confirm the handler still receives the new count on both increases and decreases.